When a test needs a scene built differently from the example's own builder, such as an extra enemy standing before the boss, it cannot go through the shared scene-starting helper. It has to load and run the scene a second time by hand. Tests should be able to give a custom scene builder to that helper and get one clean start.

Today Play.Scene clears PlayerPrefs, applies the optional prefs action, resets the Application quitting and openedURL state, and registers the example's scenes through Program.RegisterScenes. It then loads the scene at the given build index and runs the engine for 0.1. The boss test calls Scene(1, ...) and then re-registers scene 1 with a builder that adds a "Minion" enemy before calling GameScene.Build(). After that it loads and runs the scene again. So the scene starts twice, and the first start is wasted work that could leave state behind.

I'll add an optional build action that defaults to null. If it is given, I register it for the build index after Program.RegisterScenes and before LoadScene. That way it replaces the example's builder for that scene and the scene loads only once. Existing callers pass nothing and behave as before. The boss test then collapses into a single Scene call. A test should still find the Boss image and see its fill start at 1.